The XMLNetProfile backup test is meant to check that when the backup folder is full, the oldest backup is the one replaced. Today the file it marks as oldest doesn't actually stay oldest, so the test doesn't reliably exercise that behaviour. It should reliably verify that the oldest file is chosen.

The test fills C:\Mach3\i4s with .bkp files, picks the entry at index 39 of GetFileSystemInfos as the one to make oldest, and sets its last write time to 1 January 2000. Right after that, though, it writes "older backup" into the same file with File.WriteAllText. Writing the contents updates the last write time to now, which wipes out the 2000 timestamp. So the supposed oldest file ends up about as new as the others, and whichever file Backup treats as oldest depends on timing and listing order rather than on what the test set up.

The fix is to swap the order: write the contents first, then set the last write time, so the timestamp is the last thing to touch the file. Nothing else needs to change. The assertions that follow should then check that this particular file is the one overwritten by the new backup. That way the test confirms Backup picks by modification time and not by listing position. The comment says the search starts from the first listed entry, so choosing index 39 keeps the oldest file away from the start of the list.